The health bar's change_health method uses meaningless local names like num and num2, so it is hard to see what the fill ratio and position offset mean. The method should read clearly, with its behaviour and the bar's appearance left exactly as they are now.

Right now change_health divides health_value by 100f and clamps the result to 0–1. It applies that value as the x scale of fg_object. It then takes 1 minus that value, adds half of it again and negates it, and uses the result as the x local position. The names num and num2 hide that one is a fill ratio and the other a position offset that keeps the shrinking bar anchored. Several other scripts have the same kind of placeholder names, such as distance checks and a skybox index, and they are getting descriptive names too. I'm renaming num to fill and num2 to offset.

I'm also dropping the explicit (float) cast. Dividing the int by the float literal 100f already gives float division, so the result does not change. The arithmetic order, the clamp and the assignments stay the same. A test should confirm the scale and position for health 0, 50, 100 and values outside the range.